The shared scratch-pad dialog in NorsaVo.TalviRel is being renamed to a state-specific class name. Every New York screen that opens it still refers to frmZentaNexScratchPad. Those references must follow the new name, or the callers stop compiling and the scratch pad can no longer be opened.

Right now this screen splits the parameter string into basebook, sub-basebook, worksheet, tax line and filing state. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and those five values, shows it modally, and checks gblnNeedToCallCalculation afterwards. The class is being renamed to jalriFenStateScratchPad. Why the new name was chosen is unclear from here, but it probably marks the form as a shared state-level scratch pad. My job is to repoint the type name in both the declaration and the constructor call.

The other NY screens follow the same pattern, so the rename has to reach every caller, including the one that uses a short unqualified type name. Constructor arguments, ShowDialog and the gblnNeedToCallCalculation check all stay the same. This is only a name change, not a new alias. A build pins that down, along with a quick check that opening the scratch pad here still triggers recalculation when the flag is set.